When the ini remembers a serial port index that is no longer listed on this machine (say a USB adapter was unplugged), opening the control panel fails partway. The baud rate and the auto-connect and auto-reconnect checkboxes are then not restored. The panel should keep the current port selection and still restore every other saved setting, so a missing port doesn't wipe out the user's configuration.

Right now the load code in the control assigns `_portNameSelectedIndex` straight to `comb_PortName.SelectedIndex`. The combo's items come from the ports in the registry's SerialComm key. If the saved index is past the end of that list, the assignment throws. The assignments after it, starting with `comb_BaudRate.SelectedIndex`, never run. So everything the ini said after that point is lost, probably silently, inside whatever catch wraps the load. I'll guard the assignment so it only happens when the index is below `comb_PortName.Items.Count`, and otherwise leave the selection alone. Clamping to the last port would pick a port the user never chose, and resetting to 0 has the same problem. Leaving it unchanged is the least surprising result. While I'm in that area I'll also close the registry key `rk1` after reading the port names.

The existing test already checks that a valid index restores everything. I'll pull the ini text into a local so I can reuse it. Then I'll reopen the control with `PortNameSelectedIndex=9`, which is more ports than a test machine plausibly lists, and assert that `comb_BaudRate` still reads "19200" and `chk_AutoReconnect` is still checked. Those two are the values after the port assignment, so they are the ones that break if it throws. I'll also add the `chk_AutoReconnect` check to the valid-index case.